The GPU-use confirmation dialog assigns its OK and Cancel buttons' ePicerMode by casting -1 to E_SELF_ADJ. That hides what the setting means, and it stops working if the enum's numbering changes. Other dialogs in the project set the same property to different values: a cast -1, UNKNOWN, E_NOT_EXIST or E_SELF_ADJ_LC. Every dialog button should state plainly, and in the same way, that no self-adjust picker mode applies, so the designer code reads clearly and stays valid as the enum changes.

At the moment the designer code in this form sets ePicerMode on ctmCmnButtonUseGPUOK and ctmCmnButtonUseGPUCancel to ((LanveNor.Common.E_SELF_ADJ)(-1)). A cast like that usually means the designer found no named member for the stored value. The code still compiles, but it no longer says what was meant, and if the enum now has a member meaning "no self-adjust", the -1 may not even match it. The project already has E_SELF_ADJ_NONE for that meaning, and I want every dialog button to use it.

I'll name the member in place of the raw cast. I won't add another -1-valued member or keep the cast, because the cast is the problem. I also won't choose UNKNOWN or E_NOT_EXIST, which some other forms use, because they mean something different from "no mode". The same cleanup goes into the other dialog designers: the delete/cancel form, the rename dialog, the message box buttons that currently use E_SELF_ADJ_LC, and the forms using UNKNOWN or E_NOT_EXIST. One form also fully qualifies Control as System.Windows.Forms.Control in its foreach loops. Its unqualified Control is probably ambiguous there, and qualifying it avoids the clash.

The risk is behaviour. If E_SELF_ADJ_NONE does not have the value -1, or if some code acts on the E_SELF_ADJ_LC mode, those buttons may look or behave differently. I still need to check what ePicerMode drives inside the custom button. A test should open each affected dialog, confirm each button's ePicerMode is E_SELF_ADJ_NONE, and check that the buttons draw and respond as before.